Some local variable names in the scanners describe the wrong thing. In the host heuristic, a variable named `tld` actually holds the first label of the host. In the pattern parser, `sem` holds the position of a comma. Readers are misled about what is being checked, so the names should match the values, with behaviour left unchanged.

The random-looking-label check takes everything before the first dot of the host. That is the leftmost label, yet it is stored in `tld`. Anyone reading the 5–10 length, two-digit, no-hyphen condition would think it tests the top-level domain. The comment above it already says "first label", so I rename the variable `firstLabel` to match. In the pattern trimming, the index from IndexOf(',') is called `sem`, which suggests a semicolon. I rename it `comma`. The same kind of cleanup is also happening elsewhere, such as `safe` becoming `existing` for the list of roots that exist, so this fits that pass.

I rename only and change no logic. The conditions, the `> 0` guards and the substring bounds stay as they are. The rename is local to each method, so no callers are affected. Existing tests for these heuristics should still pass unchanged. A test that pins down the first label versus the real TLD would be worth having.